When a unit lands in battle, only its landing animation plays; no visual landing effect appears. The landing should also spawn a timed effect that is tracked and cleaned up like the other battle effects, so landings read clearly on screen.

Right now ShowLanding checks that the unit is valid, the component is Initialized and _enabled is set, and then calls unit.AnimationComponent.LandingAnimation(). Its summary says outright that nothing is added to _collection. So although there is a static Pool of UnitLandingEffect and a _collection that is probably updated and drained elsewhere, a landing never creates an effect. That is why nothing appears beyond the animation.

Inside the same guard, I plan to take an effect from Pool when one is available and otherwise construct one. I then assign Prefab and _factory, call Start with the unit and time, and add it to _collection. Reusing the pool, rather than allocating every time, follows the existing pattern. I still need to check that effects are pushed back to Pool when they finish and that their state is reset on reuse. A test should confirm that a landing adds exactly one entry to _collection, and that nothing is added when the component is disabled or the unit is null.